In the LandXml projection dialog, picking the output file while a target coordinate code is set but no source file has been chosen goes wrong: the suggested name is built from an empty source path. Picking the output first should simply open the save dialog without a suggested name.

When the output-file dialog opens, the code checks only that TarCod.Text is valid. If it is, it builds a suggested name from SrcFil.Text, joining its folder and base name with the target code, as in "site (CODE).xml". With no source file chosen, SrcFil.Text is empty. System.IO.Path.GetDirectoryName on an empty string probably throws, and even if it did not, the result would be a meaningless name like "\ (CODE).xml". Users can set the target system before choosing a source, so this order has to work.

The fix is to add IsValid(SrcFil.Text) to the same condition and update the comment to match. Without a source file the dialog then opens in DwgPath(ActEdt) with no suggested name. I prefer this to building a partial name from the target code alone, because the suggestion only makes sense next to the source. The test should set both codes, click TarSel before any source is set, and check that the chosen file lands in TarFil. It should then set the source and confirm that the suggested-name path still works.